When the token endpoint answers with a body that isn't the expected JSON, or is missing a field, fetching the token throws and the coroutine dies. The retry logic never runs, so the app stays without a token. A malformed or unexpected response should be handled like a failed request: log it and keep retrying.

Today, once the WWW request comes back without an error, the coroutine calls JsonMapper.ToObject on the text and then indexes json["response"]["message"]["code"] directly. On success it also reads content.token and calls long.Parse on expireIn. Any of these can throw: bad JSON, a missing key, or a non-numeric expireIn. Because the exception is unhandled inside the coroutine, it ends the coroutine before the else branch can decrement m_nErrorRequest and schedule another try. The failure log also re-indexes json, repeating the lookup the condition already made, so it cannot throw there.

I'll do all the parsing up front inside a try/catch, collecting code, token and expIn into locals. In the catch I log the message and null out code. The existing if/else then branches on the local code, so a parse failure goes down the same retry path as a non-"00000" code. The member fields are assigned only after parsing fully succeeds, so a partial parse can't leave m_szToken set while m_lExpIn is stale. One case to note: if code parses as "00000" but expireIn fails, the catch resets code so the whole fetch counts as a failure. A test should feed malformed JSON, a missing expireIn, and a non-numeric expireIn, and check that each one reaches the retry branch without leaving any field half-updated.